The camera-follow coroutines in CameraController throw a MissingReferenceException when the shot ball is destroyed while the camera is still tracking it toward the hoop. The ball disappearing mid-shot should end the tracking cleanly instead of erroring and leaving the camera stuck, so shots that get destroyed early don't break the camera.

Both loops that wait on the shot ball check shotBall.position.z in the while condition. Inside, there is an "if shotBall == null yield return null", but it only pauses for a frame and then carries on. After the WaitForFixedUpdate, the first loop reads shotBall.position for distanceFromHoop, and the next condition check reads it again. So when the ball is destroyed during a yield, the next access throws. The guard is in the wrong place and does the wrong thing. Destruction happens across a yield, so the check has to come after the WaitForFixedUpdate, and it has to break, not yield again.

I'll put shotBall != null first in each while condition so the short-circuit protects the z read. After each WaitForFixedUpdate I'll re-check and break. Whatever runs after each loop still needs a look, since it may touch shotBall too. A test should destroy the ball partway through each coroutine and confirm no exception is thrown and the coroutine finishes.